Every entry trace has to spell out its class and method names by hand. The new dictation operation classes log on entry in many places, and writing those names each time is tedious and drifts when methods are renamed. Tracing the caller should need no arguments.

Right now the trace class offers LogEnter(string ClassName, string functionName) and LogEnterC. LogEnterC builds a debug line from ClassName, functionName and the logged parameter info, and it swallows any logging failure so tracing never breaks the call. Nothing lets a caller skip naming itself. I add a LogEnter overload whose one optional parameter carries [CallerMemberName], so the compiler fills in the calling member's name. It forwards to LogEnterC with the named functionName argument. That way the new operation classes can write Logger.LogEnter() and still get the existing formatting and failure handling.

I reuse LogEnterC rather than the two-string overload because it takes functionName on its own. I still need to check what ClassName it prints when none is given. The CallerMemberName attribute needs its namespace in scope. I also drop the unused SELogging using. In a constructor the captured name will be ".ctor". A single-string call now binds to the new overload. A test should check that LogEnter() with no arguments logs the calling method's name.